The merchant has no end-to-end test today. We can't confirm that, from a fresh run, a player can open the merchant, buy its one relic with gold, and have the good count as claimed. We also can't confirm that submitting on the same good a second time is refused, so the relic is not granted twice or charged twice. A test should cover all of this.

The existing tests in this class go through RunWorld: they start the world, start a run, and check gold and claimed state on rewards. The merchant part of that world is not complete. I'm giving it a relic reward that costs 50 and a screen content prefab. The merchant also needs a character with a greeting. MerchantScreen should wait in CanInitialize until SetData has supplied sourceMerchantData. Otherwise the screen can initialize before it knows which merchant it belongs to. I'm also letting the merchant scene unload whenever it closes, so state does not leak between tests.

The test checks that the starting location offers exactly one good. It then triggers the merchant node and finds the MerchantGoodDetailsUI, whose cost should be 50. Submit goes through ApplyScreenInput instead of calling the purchase code directly, so the real input path is tested. Between the two submits the test runs frames so any purchase animation can finish. The assertions are that gold ends at 50, that exactly one ShopRelic is collected, and that the good is Claimed. Those show the second submit did nothing. The final gold of 50 probably assumes a starting balance of 100, which I still need to check.